In the game-over screen code, the local string that holds the result message for the mission is called `gameWonReasonText`. It is named as if it only held the win reason, but it also carries every "You Lose" explanation, such as being killed by an enemy, running out of time or the deer escaping. Anyone reading or changing the lose handling is misled into thinking they are touching win-only text. I'd like it to have a neutral name that fits both outcomes. The text shown to the player and the logged output must stay exactly as they are.

The method starts by reading the earned coins and the number of targets killed from PlayerPrefs, then declares `gameWonReasonText` as an empty string. In the first branch it compares `PlayerPrefs.GetString("GameLostReason")` against a series of keys, including "YouKilled", "TargetsNotKilled", "TimeOver", "NotEnoughHeadShot", "DeerKilledByAnimnal" and "MDeerEscaped". For each match it assigns a "You Lose\n\nReason is : ..." sentence. In the else branch it picks a random entry from the `gameWonReason` array, turns `missionStatsText` green, sets "levelnexttrue" and writes the lucky-point line. After both branches, the variable goes into a `print` call and is appended to `missionStatsText.text`, followed by the fixed unlock hint and the shark and coin lines.

The problem is only the name. Most of the assignments are lose messages, yet the variable reads as win-only. Next to the `gameWonReason` array, which really does hold win messages, it is easy to misread the lose block or to assume the variable is empty on a loss. The variable actually holds "the result line for this mission", whichever way the mission ended, so I'm renaming it to `resultText`.

I considered splitting it into two variables, one per branch, each with a name that matches its content. I'm not doing that because both branches feed the same single append into `missionStatsText.text` and the same `print`. Two variables would mean either two appends with a rule that only one is non-empty, or a merge step before the shared tail. Both add structure for no behavioural gain. One neutral name for one value that flows to one place is the simplest honest description. I'm leaving the `gameWonReason` field alone because its name is accurate, and a field rename could also affect whatever populates that array, which still needs a look before it is touched.

The debug `print` still labels the value "GameLostReason : " even when the player won. That label is misleading in the same way, but changing it changes log output. I'm keeping this change a pure rename and will treat the log wording as a separate follow-up. The comments near the top of the lose block and inside the "DeerKilledByAnimnal" case describe behaviour rather than the variable name, so they stay accurate without edits.

The edge cases are unchanged, and I want to make sure of that. If "GameLostReason" matches none of the keys, the variable stays `string.Empty`, and only the fixed lines are appended, as the existing comment says. If "KillerName" is empty, the deer sentence still starts with " kills your Deer". The checks are independent `if` statements rather than `else if`, so if several somehow matched, the last assignment would still win, exactly as now. Since the variable is local to this method, no other code can reference it, and nothing outside the method needs to change.

For testing, the useful thing to pin down is that the final `missionStatsText.text` is byte-for-byte identical for each lose key: the win-branch text should equal the lucky-point line plus one of the `gameWonReason` entries (with `Random.Range` seeded or the array reduced to one entry), followed by the fixed lines. A check with an unknown reason key should confirm that only the fixed lines appear. The compiler will catch any reference I miss, so beyond that a visual pass over the game-over screen for one win and one loss is enough.